The argument-handling code copies the -rx and -rr regex values into two extra locals, regExRex and regExRepl, which only repeat them. The aliases add noise to an already long method and should go, with the regex and replacement options behaving exactly as before.

Right now the parsing block copies rx into regExRex and rr into regExRepl. Those copies are only read in the block that runs when targetFile is blank: there, a non-blank pattern sets resultFileHasCustomName and builds fileNameRegex, and a non-blank replacement sets resultFileHasCustomName and assigns fileNameReplace. The copies never change, so they only add extra names to track. This is different from inputArg and outputArg, which really do change their values by adding a trailing separator, so those stay. I will use rx and rr directly and delete the two locals.

The behaviour has to stay the same. The IsNullOrWhiteSpace checks, the rule that -o takes precedence over the regex options, and the pattern passed to Regex are all unchanged. I should still search the rest of the method for other uses of regExRex or regExRepl before deleting them. A test should check that -rx and -rr without -o set a custom name, and that adding -o makes the regex options be ignored.